With automatic brace-bar (kanzashi) calculation set to type 2 (a fixed distance from each end, then bars at a set pitch), the beam calculation reports one bar too few. A 6.0 m span with 500 mm end distances and a 1000 mm pitch has five spaces and so needs seven bars, one at each end. The reported count is six. Type 2 already counts both end bars in the other place that handles it, so the two results disagree and material quantities come out short. The brace-bar count for type 2 should include both end bars.

The brace-bar count in the beam calculation switches on KANZASHI_AUTO_CALC_TYPE. In the type 2 branch, when KANZASHI_KANKAKU_PITCH is positive, the code divides dFile by the pitch converted from millimetres to metres. It rounds the result with CommonUtility.M_Round(dKosu, 0, 2) and then adds 1. A comment beside it says that this differs from the matching type in the count above, which adds two. So the code knows the two places disagree and does nothing about it.

Adding one is wrong for this layout. Type 2 puts a bar KANZASHI_TAN_SUNPO in from each end, then one bar per pitch between them. The number of spaces between the two end bars is the span left over divided by the pitch, and the bars are that number plus two. With a bar set in from each end, that comes to two more than the spaces the division counts. Taking the test comment's reckoning, (6.0 − 0.5 × 2) / 1.0 = 5 spaces, then adding a bar at each end gives seven. The current code gives six. I'll make this branch add 2 after the rounding, the same as the earlier count, and reword the comment to say the two now match.

There is another option the code suggests: drop the earlier count down to plus one instead. I'm not taking it. The earlier count is the one that fits the end-then-pitch layout, and it is probably already relied on elsewhere. The rounding call and its arguments stay as they are, and only the constant added after it changes. I'm not sure exactly what mode 2 of M_Round does, so I'm not touching it. Cases 1 and 3 and the branch for a zero pitch also stay untouched. It may be worth checking whether anything downstream, such as reports or expected totals in other tests, was tuned to the old plus-one result.

For the test I need a full N010_HariKeisan with as little data as possible. That means one floor (UdtKaiKijun with KAI_SEQ 1), one part name for BUI_CD 11, and one line of take-off data. It also needs one hiroi row for beam G1 and one list index row giving its size as 0.4 m by 0.8 m. Every other input can be an empty list or a default row. The constructor takes a long argument list, so I'll write a small private helper called Calc. It builds the floor and part name rows itself and takes joken, buken, the tori row and the h and l arrays as arguments, so later brace-bar tests can use it too.

The test sets KANZASHI_AUTO_CALC_FLG on, type 2, end distance 500 and pitch 1000, with SPAN_METER of 6.0 and one beam with TORI_BAISU 1. It checks that CalMain returns true. It then checks that GetKanzashiKeisanKeka returns exactly one entry with KOSU 7. The span divides evenly, so the test shows the two end bars are added and does not depend on how the rounding mode treats fractions.